This widget no longer fits how the document editor talks to widgets. The editor now passes a drop location when something is dropped. It also asks for connector nodes in a form that returns a plain node list, with a reason string when connecting is disabled. The widget should answer both calls, the way the other path widgets do, so it keeps taking dropped paths and showing its connector.

Today the widget has a Drop(object) that assigns the dropped path. Its GetConnectorNodes() returns a Result wrapping the single node for AttributePath, taken from GetAttributePathsNode. The drag-drop target form now takes an object and a System.Drawing.Point. For this widget the location means nothing, because whatever lands becomes the attribute path. So I add an overload that ignores the point and forwards to the existing Drop(obj). I keep Drop(obj) rather than changing its signature, so current callers are untouched.

The editor wants List<Trees.Node> and a ref disableReason, so I adapt the Result. On success it returns the values filtered with OfType<Node> into a list, and disableReason is left as the caller passed it. On failure it returns null and sets disableReason to ErrorMessage. One edge case: an INode that is not a Trees.Node is dropped silently, which could yield an empty list instead of an error. The same adapter goes on the abstract widget base. I probably need it here as well because this class does not inherit that one, which I should confirm. Tests should pin three things. A drop at any point matches a plain drop. A successful lookup gives a one-element list and leaves disableReason alone. A failing lookup gives null and the Result's message.